Two problems in the system utilities. First, a directory search asked to stop after the first match still returns every match under folders whose name contains "Lesions". It should stop at the first one, as it already does elsewhere. Second, when a file cannot be opened for binary reading or writing, the code should report that failure instead of carrying on as if the open had worked.

The recursive SearchForDirectory takes a stopSearchingIfFoundOne flag. When it recurses into subfolders whose names contain "Lesions", it calls itself without that argument, so the nested call falls back to the default and collects every hit. The fix is to pass the flag through. A test should build two "Lesions" subfolders and one unrelated subfolder, each holding the target name. Without the flag it should find two hits. With the flag it should return exactly one.

The two binary open routines call FileSystem.FileOpen and then check Information.Err().Number, which is a VB On Error idiom. From C#, FileOpen throws on failure and does not set Err, so that check probably never sees the error. The exception escapes and skips the SilentUI branch. I could wrap the whole method in a try block, but a narrow try/catch around only the open call keeps the existing failure branch and its SilentUI handling as they are. The catch just sets a local opened flag, and the old condition becomes a test on that flag. I catch Exception broadly because FileOpen can fail with several exception types, and every one of them should go down the same reporting path. A comment explains why the Err check is gone.